The device-operation integration test seeds more than it needs and checks one result by reading the database directly. It adds a separate control indicator and sensor next to the status sensor. After updating a station attribute, it queries the PandaDevice table rather than asking the API. Its notice-list check also relies on a regex tied to the JSON field order.

The test should seed one sensor that acts as both status and control point, and confirm the saved longitude through the checked-device list the user sees. The notice check should not depend on field order.

Today ControlOperationFaultNoticeAndLogs seeds two indicators and two sensors for device B4-O. One is the status sensor "1运行状态", which has no value. The other, "F", is a control sensor with Value 2, and its indicator is marked IsControl with type B4-T. The control role is saved against "F", and GetDeviceCheckedList is expected to show 'value':2 from that sensor. Near the end, the test calls UpdateStationAttribute with Lon "120.5" and then uses app.Query to read PandaDevice.Lon and compare it to 120.5. This reaches past the API into the database. The sibling DeviceManage test is moving the same way, replacing an app.Query check on IotDeviceTypeConfig with a GetAccountFieldValues call.

I plan to drop "F" and let the status sensor also be the control point. The status sensor will carry Value 2. A second DeviceIndicatorConfig with the same name, type B4-T, MaxValue 1 and IsControl will make it controllable. The role JSON and the later SaveControlRole call then use that same sensor name. The status history rows, the alarm record and the trigger-log expectation (lastValue':1) already use this name, so they stay as they are. The shared name is the edge case to watch. Two indicator configs will exist for one sensor name under different types. The checks on DeviceControlList (value 2), GetControlList?typeName=B4-T (count 1) and GetDeviceAuthTotal should still each see exactly one controllable sensor. If one of them joins indicators by name alone and returns two rows, the seed is what needs rethinking.

I will move the attribute update ahead of GetDeviceCheckedList. That way one call checks both the control value and the new longitude. The assertion becomes a regex requiring 'value':2 and later 120.5. This assumes the sensor value comes before the device's Lon in the serialized output, which I still need to confirm against the endpoint. The "0001" check for the unknown device B4-none moves with it. The app.Query line goes away, so the test depends only on responses the client receives.

Two smaller cleanups go in while I am here. A local helper L builds the DeviceLifeCycle rows, matching the existing H helper for SensorHistory. The two lifecycle rows become L("保养", 9) and L("维修", 0). I also make `t` a var, which changes nothing.

The notice assertion currently matches 'id':{n.ID} followed by readCount':1 within the same object. That ties it to the id field coming first and to the object having no nested braces. I am replacing it with a plain check that readCount':1 appears in GetNoticeList. This is looser. It would also pass if some other notice in the shared fixture already had a read count of 1. As far as I know only this test reads a notice, but that is worth checking in the other tests that use the fixture.

The test should pin down four things. Saving a control role for a status sensor makes its value show up in the user's checked list. A longitude set through UpdateStationAttribute appears in that same list. An unknown device code returns 0001. Reading a notice raises its read count. The existing counts for controls, auth totals, operation logs, analysis totals, faults and lifecycle ordering should all still hold with the smaller seed.